Several list and report screens build the stored-procedure call for the date range with the end-of-day time split into separate string pieces that are then glued together. The command text is correct, but this makes the query-building lines harder to read and compare between screens. Tidy this up everywhere it appears, with the command sent to SQL Server staying exactly as it is.

Right now the GetDonHang call appends dtpDenNgay's yyyy-MM-dd text, then a separate " 23:59:59" piece, then a piece starting with the closing quote and ", @NgonNgu='". These are just adjacent string literals, so folding them into one literal, " 23:59:59', @NgonNgu='", gives the same command text and makes it clearer where the @NgayKT value ends. I am not switching to parameterized commands or computing the end bound from a DateTime. That would change what reaches the server, and this cleanup should only change how the string is written. The details to keep are the leading space before the time, the closing quote and comma, and the existing spacing around the parameter names.

The same split appears in the GetChiDinh screen with @DieuKien=4, the GetDoanhSo report and both GetThuChi callers, so I merge the pieces there too. The GetChiDinh caller with @DieuKien=0 already builds its end date in parentheses, so there I only rewrap its comment. A check for fixed dates should confirm that the generated text for each call is character-for-character unchanged.